In the UnionMallSync test class, two helper comments are indented deeper than the members around them. One sits above Kept and one above Vc, and neither has a blank line separating it from the method before it. Both should follow the file's normal layout so the helpers read cleanly.

The comment "The SKU kept on the site under the mall's SKU id (and ware id)." comes right after a test method's closing brace. It has extra leading spaces, so it looks like part of that method's body instead of a doc note on the Kept helper below it. The comment above Vc, "The jos_result_dto of a vendor-centre method's answer.", has the same problem. The rest of the class puts a blank line between members and indents member-level comments at method level.

The fix is purely whitespace. I'll add a blank line before each comment and bring each one back to the same indent as the method signature it describes. I could turn them into XML doc comments, but these are private test helpers, so I'll leave the comment style as it is. I'll also keep the change to these two spots rather than reformatting the whole file. Nothing compiles differently, and no test behaviour changes.